The scenario object model still lives under the old Sysarel names: the namespace is Mitanor.MelnoRen.SysarelObjects and types such as SysarelObjectType carry the prefix. These should move to the Paseo naming, with LoopTarget following, so the codebase is consistent and the old product name no longer appears in the API.

LoopTarget sits in the SysarelObjects namespace. It stores an ID and a SysarelObjectType, both exposed as XML attributes ("id" and "ObjectType"). Its constructor also takes a SysarelObjectType. The rename is being done across the whole object model. The namespace becomes Mitanor.MelnoRen.PaseoObjects, and the enums and collections (object type, scope, status, collection base class, ressources manager) take the Paseo prefix. So LoopTarget has to follow, or it stops compiling against the renamed enum. I am only changing names, not adding aliases, because a half-renamed model would keep both names alive.

The XmlAttribute names are not changed. Serialized scenarios should still read the same "id" and "ObjectType" attributes. The enum member names that get written out probably stay the same too, but I should check that on the renamed enum. Every consumer's using directive has to switch to the new namespace. A test should round-trip a LoopTarget through XmlSerializer and confirm that existing XML still deserializes to the same ID and type.